The string selection function blocks still cast conErr error codes to ushort when reporting a string overflow. The other string functions are being cleaned up the same way. These casts are clutter and make the error handling read inconsistently. I want the codes passed as they are, with no change to what gets logged or to how the cycle aborts.

Today, both string-overflow branches call ErrorLog.SetError with conErr.ERR_FATAL uncast. The second argument, conErr.ERR_GENERIC_STRINGOVERFLOW, is wrapped in a (ushort) cast. Each branch then calls PcosDomain.Abort with conErrType.ERR_APPLICATION. ERR_FATAL already goes in without a cast, so the conErr codes probably already have a type SetError accepts, and the cast is redundant. I'd rather drop it than change SetError's signature, because the other string functions are getting the same treatment. Those also hold conErrType.ERR_GENERIC and conErr codes in ushort locals and compare against conErr.ERR_OK, and all of that should stay uniform.

The one risk is compilation. An enum member would need the cast. So would an int field that is not declared const. I still need to check how conErr and conErrType are declared before relying on this. A test should confirm that an overflowing selection still logs ERR_FATAL with ERR_GENERIC_STRINGOVERFLOW and aborts with ERR_APPLICATION. It should also confirm that the non-overflow path still copies into SEL_STRING.